Tutorial prompts never show up when the game runs under the test host, so a new captain in the Reach's centre sees no guidance. Each scene should carry its tutorial prompts and display them there. A prompt the player has already read should stay hidden after a restart over the same save data, while prompts not yet read keep showing.

Right now the host builds a scene's children from its SceneData. It places landmarks and spectacles with trigger circles, but a scene has no notion of tutorial prompts, so nothing is created for them. TutorialBehaviour's Awake is empty, so even a prompt that exists would show every time, whether or not it has been read. I will give SceneData a list of prompt entries, each with an id, text and position. The host creates a "Tutorial N" child for each one, carrying a TutorialBehaviour and a rectangular trigger sized to the text, because the ship reads a prompt by flying through it and a circle does not fit a wide line of text. In Awake the behaviour asks the tutorial service whether it should be displayed and deactivates itself if not. That keeps the read state in the existing service and avoids a second filter in the host. Scene data with no prompt list is treated as empty.

The test has to pin down persistence across a restart. It starts a host with a temporary data folder, begins a voyage, and checks that the movement prompt (Tutorial 1) is on screen. It then flies forward briefly, stops, and asserts that exactly one TutorialState.json was written. A second host over the same folder must not show Tutorial 1 but must still show Tutorial 3, and no exception may appear. Cleanup resets timeScale, stops the host and deletes the folder.